The crack log popup shows only a title and a close button: it never lists the territories cracked in the kingdom's last crack, and nothing stops the same log from appearing again. Players should see each cracked territory's name and crack time, once per crack.

In this territory-entry test class, ANewKingdomCrackShowsTheCrackLog starts the game, writes a crack start time straight into DM.Inst.UserInfoData.KingdomCrackStartTime, calls GL.Inst.ShowCrackLog and then asserts on the popup's m_TerritoryCrackDataList count and first TerritoryNameValue. That checks data the popup holds rather than anything a player sees, and it sets up the crack by hand instead of letting the territory reply supply it. Once the popup draws a row per territory and records the crack as seen through the config data, a test that pokes the user info directly probably gives a misleading picture of the flow.

I am dropping this test and the System using it alone needed. Its coverage moves to the player-screen tests, where entering the territory feeds the crack through the real reply. That test should read the row's NameLabel and TimeLabel, with the time formatted by DateTimeBaseString, then close the popup and call ShowCrackLog again to check that no request 1209 goes out and no popup returns.